Several integration tests reload a game the same way: quick save, open the pause menu, return to the main menu, press Continue, then wait frame by frame until the loading screen is gone. Each test has its own copy of this sequence, and one of them is a private helper in a single test class. It should be one shared step on the test engine, so every save-and-reload test follows the same path and a change to the menu flow has only one place to fix.

Right now this test class has a private QuickSaveAndContinue that runs "key QuickSave", "key Menu", a click on Pause + "Main/MainMenu", a click on "MainMenu/Main/Continue", and then "frames 1" in a loop while LoadingScreenManager.Instance.loadingScreen.activeSelf is true. Two other test files inline the same steps, and they spell out the path as "UI/PauseMenu/Content/Main/MainMenu". I'm moving the sequence into the Engine helper class next to NewGame as a public static method, so the tests don't each carry their own copy. That is better than making this class's private helper internal, because the other test classes would then depend on an unrelated test class.

The Engine version can't use this class's Pause prefix, so it spells out the full "UI/PauseMenu/Content/Main/MainMenu" path, as the inlined copies do. This class's Pause constant probably resolves to "UI/PauseMenu/Content/", but I still need to check that. The do-while stays as it is: at least one frame always runs before the loading-screen check, and that matters because the screen may not be active yet right after the click. Both call sites here switch to Engine.QuickSaveAndContinue. The existing assertions on the milestones and the tutorial name in LastSave(data) are enough to pin the behaviour down, so I'm not adding a new test.